The loop that marks segment validation as "Running" uses vague local names: `idNum` for the parsed segment id and `data` for the feeding history row. The same vagueness shows up elsewhere in the service, for example `x` for the loaded history list. The names should say what the values are, so the status-marking code is easier to read and review. Behaviour must not change.

Right now the loop splits `segmenIds` on commas and parses each piece into `idNum`. It bumps `jobNotif.JobValidationCount`, then looks up the feeding history row for that segment and `period` into `data`. If a row is found, it sets either `ValidationPartialStatus` or `ValidationStatus` to "Running" and calls `Update`. The generic names hide that `idNum` is a segment id and `data` is a segment feeding history row. That matters because the lookup keys on both segment and period, and the partial/full branch writes different columns. I am renaming them to `segmenId` and `segmenFeedingHistory`, following the domain spelling already used in `SegmenId` and `_repositorySegmenFeedingHistory`, rather than introducing a different spelling.

This is a pure rename. The count still increments before the null check, so segments with no history are still counted. The partial and full branches keep writing separate columns, and the notification update after the loop is unaffected. I am applying the same treatment to `x` in `GetListSystemDate`. No test should need to change. The existing behaviour is still worth pinning down, though: a missing row should still increment the count without an update, and each branch should set only its own status column.